In the project selection view, and in the similar selection views, the subtitle label sometimes shows the view model's SubTitle and sometimes shows a row count. Whichever update happens last wins. When a SubTitle is set it should stay visible. The row count should appear only when there is no subtitle.

Two things write to lblSubTitle.Text right now. One is a two-way Bind of SubTitle. The other is a WhenAnyValue(x => x.Items) subscription that formats CommonLocalization.RowsCount with the array length. Every time Items changes, the count overwrites the bound subtitle, so what the user sees depends on timing. The two-way binding is also wrong on its face. The label is display-only, and the count written into Text could probably be pushed back into SubTitle.

I'll change the SubTitle binding to OneWayBind so the label never feeds back into the view model. I'll also put a filter on the Items subscription so it writes the count only while ViewModel?.SubTitle is null or empty. I'm choosing this over dropping the row count entirely, because views without a subtitle still need it. The check reads SubTitle at the moment Items emits. If SubTitle goes from non-empty back to empty later, the label probably shows the empty subtitle until Items emits again. The same fix belongs in the cost-center and parties selection views. A test should pin down two cases: with SubTitle set, the label keeps it after Items changes; with SubTitle empty, it shows the row count.